When loading data is prepared, the monster counts come out too low and some monsters can be missing entirely. The generator that starts a new wave is never counted. Its monster is not added to that wave's running total, and it is not considered for the overall per-monster maximum. A monster that only appears as the first generator of a wave may never be recorded at all. Every generator should count. Within a wave, counts for the same monster should add up, and across waves the largest wave total should be kept. Without this, fewer monsters than needed get prepared.

Right now the loop has an if/else around the wave boundary. When a generator belongs to a new wave, the if-branch clears `currentWaveMonster` so the per-wave tally starts from zero. All of the real work sits in the else-branch: adding `creMeta.mMaxCount` into `currentWaveMonster` for `creMeta.mMonsterData[0].mMonsterID`, and then raising or inserting the entry in `monsters`. So the generator that triggers the clear is dropped. Its count never reaches the wave total, and if its monster appears nowhere else it never reaches `monsters`. In the example from the comments, if the generator with max 3 is the one that opens the wave, that wave totals 4 instead of 7.

The fix is to let the clear stand on its own and run the accumulation unconditionally afterward. Then every generator goes through the same path, and the wave's first generator lands in a freshly emptied dictionary. I prefer this to copying the accumulation into the if-branch, because a duplicated copy would drift. I keep the two rules exactly as the comments state them: sum within a wave, and keep the larger total across waves using the existing `<` comparison. When `monsters` has no entry yet, it still inserts `creMeta.mMaxCount` rather than `total`. That stays consistent because every insertion into `currentWaveMonster` now also touches `monsters`. So a missing `monsters` key means this is the monster's first generator in the current wave, where `total` equals `mMaxCount`.

A test should cover these cases. First, a single-generator wave is counted. Second, two generators of the same monster in one wave sum, including when one of them opens the wave. Third, a later, smaller wave does not lower the kept maximum, and a later, larger one raises it. Fourth, a monster that only ever appears as a wave's first generator still shows up in the result.